The status column in the aircraft list reads badly for aircraft around the gates. A parked aircraft shows "AT GATE" followed by the gate name, which doubles the word when the name itself says "GATE". The gate name is also tacked onto statuses where it reads oddly, such as hold short, waiting gate and ready pushback. I want a parked aircraft to read as "PARKED" plus its gate in English, "ESTACIONADO" in Portuguese and Spanish, and the gate name to appear only where it actually tells the controller something. The list is the main screen for following traffic, so its text has to be clean.

Right now `statusText` looks up the status label by index in the `english`, `portuguese` and `spanish` arrays and picks one through `MainVars.correctString`. Then it appends the gate name for any status from 2 through 6, as long as the name is not empty. Index 5 is the parked state, labelled "AT GATE", "NO PORTÃO" and "EN PARKING". That gives strings like "AT GATE GATE 2" when the gate name already includes the word, probably the usual case. The range check also puts a gate name after "HOLD SHORT", "WAITING GATE" and "READY PUSHBACK". Those read awkwardly, and "WAITING GATE" plus a name that starts with "GATE" doubles the word again.

I will fix this in two places. First, I rename the parked label to "PARKED" in English and "ESTACIONADO" in Portuguese and Spanish. That word states the condition without repeating "gate", and in Spanish it no longer clashes with "ESPERANDO PARKING" right before it. Second, I narrow the suffix rule from the 2..6 range to exactly statuses 2 and 5. Taxiing to a gate and being parked at one are the two states where the gate name tells the controller something useful. For the others, the label alone is enough or the name only adds noise.

I could have kept the range and dropped the word from the labels instead. That still leaves "HOLD SHORT" with a gate tagged on, which suggests the aircraft is holding at the gate rather than short of a crossing. I could also have stripped "GATE" from the gate name. But the name probably comes from elsewhere and is shown in other places, so I leave it alone and make the list decide when to show it.

Some behaviour stays the same. Status 0 with `tCanLand` still returns "CLEARED TO LAND" early, before the lookup. An empty or null gate name still adds nothing. The arrays keep their length and order, so every other index maps to the same label as before. Statuses 3, 4 and 6 will no longer carry the gate name. That is intended, but I should check that no other screen expects a gate there by parsing this string. Any UI text or screenshot that shows "AT GATE" in the three languages also needs updating.

A test should read the Status text of a list row for a freshly parked aircraft and expect the exact string "PARKED GATE 2". That pins both the new label and the suffix rule for index 5. It is worth also asserting that an arrival reads plain "APPROACH" and becomes "CLEARED TO LAND" after the land command, so the early return is covered. If the gate names follow the "GATE n" pattern, a check that a ready-for-pushback aircraft no longer shows its gate would lock in the narrowed rule.